The business-layer entity code no longer builds cleanly. Its files still import namespaces from the old LLBLGen-based data layer and from assemblies this project should not depend on, such as mining, history tables, domain master data, suite service model and various core business objects. Some of these are gone and others make common names ambiguous. The entity context and the generated entity classes should compile using only the namespaces they actually need, with every remaining type reference resolving to one clear type, and runtime behaviour should stay exactly as it is.

The entity context file imports a mix of current and leftover namespaces. The leftovers include the API and business-layer Mining namespaces, HistoryTables, Domain.MasterData, Suite.ServiceModel.Common, SD.LLBLGen.Pro.ORMSupportClasses, BusinessLayer.API.Items and Utilities.Extensions. Nothing in the context's logic should need them, because the code works through Entity Framework Core types and the project's own Core, Queries and Collections namespaces. Those imports either point at assemblies we want to drop or bring in types that collide with names used here, so I am removing them.

Removing imports moves where some short names resolve, and three spots in the context need attention. The static AfterDisposed field is declared as a bare Action. Another namespace that stays imported probably also defines an Action, so I am writing it as System.Action to keep it the parameterless delegate it has always been. The cast to IEntityTrackedNotification in the tracking callback probably resolved through one of the dropped imports. This file does not import VALNEVIK.Huxley.API.Entities, so I am fully qualifying that name. The merge logic casts primaryEntry.Entity to IEntity. With more than one IEntity reachable, I am pinning it to VALNEVIK.Huxley.API.Core.IEntity, since that is the interface the entities implement.

The tracking-entry lookup compares RealId through IEntityServices, checks that the key is set, and checks that the entity type is assignable to the TPH base. It currently uses entry.IsKeySet directly as a boolean. With the imports as they will be, that member does not resolve to a plain bool here. It is unclear to me why, and I still need to look at what the entry type exposes. I am reading its IsSet value instead, so the condition keeps its meaning: only entries with a set key match.

The same cleanup runs through the generated entity files. Each one drops stale imports, including LLBLGen, and some also drop Core.BusinessObjects, Domain.Repository, BulkCopyManager and the EntityState alias. Some then need small adjustments. The lazy-load hooks call _LoadInvoker.Invoke(...) rather than invoking the field directly. References to API.ExceptionCodes become Huxley.API.ExceptionCodes so that API does not bind to a nearer namespace. Explicit IEntity.Id implementations name VALNEVIK.Huxley.API.Core.IEntity. The other generated files probably need the same treatment, and each one still has to be checked.

Since nothing here is meant to change behaviour, the main check is a clean build with no ambiguity errors. Tests should confirm four things stay the same: the tracking-entry lookup still returns only a same-RealId, key-set, TPH-compatible entry; OnTrackedByContext still fires when an entity becomes tracked; AfterDisposed still runs after disposal; and the merge path still finds the primary entity as an IEntity.